The Install Product confirmation dialog shows raw tags such as "<strong>" and "<br/>" as literal text instead of a bold product name and line breaks. It should render as formatted markup, with the product name in bold, so the prompt reads cleanly.

Right now `InstallProductAsync` builds an interpolated string containing `<strong>` and `<br/>` and passes it straight to `DialogService.Confirm`. The dialog apparently treats a string message as plain text, so the tags come out as literal characters. The name and version are already run through `WebUtility.HtmlEncode`, which shows the string was always meant to be markup. It just never gets rendered that way. The fix is to use the `Confirm` overload that takes a render fragment and emit the same string with `builder.AddMarkupContent(0, …)`. The wording, title and `ConfirmOptions` stay as they are. I'm keeping the existing encoding of the name and version so they still display as text inside the markup.

Dropping the tags and using plain text would lose the bold name and the spacing. A custom dialog component would be heavy for one prompt. A single markup frame needs only sequence number 0.

The other page builds the same install prompt with `_product?.Name` and `_product?.Version`, so it needs the same switch to a render fragment. Its interpolation of name and version probably deserves a separate look.

The host page test should check two things: that the dialog contains a `strong` element whose text is the product name ("Member Portal"), and that the `.rz-dialog` text no longer contains a literal "<strong>". It should do this before confirming the install.